The test for shifting RT form data between styles (frmRTFormDef36) only covers filtering by Proc1. Shift Data also offers an Item filter, and nothing checks that it moves the right rows. The test should go one step further. After the vendor shift, it should filter by Item, check the item's value, and shift again. That second shift should carry the item's remaining rows into the second style. The vendor-only result should still be checked right after the first shift. Without this, a broken Item filter path would go unnoticed.

Today the test adds two ResTransfer rows to the first style. They share the same xResID, "101101101", and differ in xProc1 ("104101101" and "104101102"). The test selects source and target styles, picks "Proc1" in TVShiftFilterBy, checks "104101101" in TVShiftFilterValue and clicks btnShift_Click. Once the form is disposed it asserts that the first style keeps only "104101102" and the second holds only "104101101". That proves the vendor filter moves one vendor's rows and only those. The Item branch of the filter is never run.

To exercise it, the seeded rows need an item. The rows set no xItemID, so I give both xItemID = "101101101", matching xResID. I am assuming the Item filter works on the item column and lists values by item ID, so the node can be found with Nodes.Find("101101101", true). I should check how the form fills TVShiftFilterValue for "Item" to confirm which column it reads and what key the nodes use.

The existing vendor assertions have to move inside the form's using block, directly after the first click. If they stay at the end, the second shift changes the state and they no longer hold. One option is a separate test for the Item filter. A single sequence is better here. The second shift starts from a partly moved state: one row already sits in the second style under the same item. That is a more telling case than a clean start. It shows an Item shift from the first style takes only what remains there and leaves what is already in the target alone.

The second shift keeps the source and target style selections from before. I switch TVBy's SelectedNode to the "Item" node, which should rebuild the filter value tree. Then I check the item node and click again. One point needs a look: whether changing the filter type clears or rebuilds the value checks, so that the earlier Proc1 check does not carry over. Another is whether the value tree is still filled for the first style after that style has partly changed.

The final check, after the form closes, is that the second style holds both vendors, "104101101" and "104101102". DL_All_Distinct_ProcID may return them in any order, so I sort before comparing. This pins down that the Item shift moved the leftover row. I could also assert that the first style is now empty. Both vendors in the target, with two rows seeded, already shows the row moved.